The properties sheet has no real entry for a device's digital inputs. It holds two empty placeholder groups, one for digital channels and one for digital groups. A port toggles its own panel flag, and a group has no way to open its options at all. On a device with digital inputs, the sheet should list the ports and the groups built from them. Picking a port should open the digital channels' options in the main window's options panel, and picking a group should open that group's options there. A device without digital inputs should show no digital entry.

Today PropertiesSheetViewModel takes a ScopeModel and builds ChannelProperties from its channels. It also exposes DigitalChannelsProperties and DigitalGroupProperties as empty PropertiesGroupViewModel instances that nothing fills. Meanwhile DigitalPortViewModel's ShowPanel only flips a local IsPanelShown, so the digital UI never reaches the main options panel. The sheet also has no way to know whether the device has digital inputs, because it only sees the model.

I want the constructor to take the DeviceController instead. It can read controller.ScopeModel.Channels for the analog entries and check HasDigitalInputs. When that is true, I resolve the shared DigitalChannelsViewModel from VelbebexIoC.Default and expose it as DigitalChannels; otherwise DigitalChannels stays null so the view can hide the section. Resolving the shared instance matters more than building a fresh one per sheet. The options panel resolves the same instance, so pins picked or groups created in the panel stay in step with what the sheet lists. Both placeholder groups go away, since the ports and groups live on that view model. The other placeholder groups stay as they are for now.

Other code has to change with this. The port's ShowPanel, and a new command on groups, should hand an options-panel view model to MainWindowViewModel.OptionsPanel.Show, which toggles it. The group panel needs an IsSamePanel override that compares by group, so clicking the same group closes its panel while a different group replaces it. Callers that construct PropertiesSheetViewModel probably need to pass the controller now, and that needs a look. The test should drive the flow through the main window. Executing a port's ShowPanel should put a DigitalChannelsOptionsPanelViewModel in the options panel. A group's ShowOptions should then show that exact group, checked with Assert.Same.